The add/edit dialog and its tests carry misspelled or unclear names. The save flag property is called attr_Upade, the back-process text box and setter use "Sal" instead of something that says background process, and the auto-run removal helper is med_cancleARun. These names confuse readers and anyone searching the code. The wanted outcome is correctly spelled, descriptive names used consistently across the dialog, the main form and the tests, with no change in behaviour.

Today the userAdd dialog keeps a bool field upade behind the public attr_Upade property. It sets the property on a successful save, and Form1's tm_updateItem_Tick polls it, reloads the list and clears it. The third text box is tb3SalProc, fed by the atti_setSalProc setter, and the save handler reads it into a local called sal before joining it with the main process for SetOptions. "Sal" says nothing about a background process, and "Upade" and "cancle" are plain typos. The fix is a pure rename: upade/attr_Upade become update/attr_Update, tb3SalProc becomes tb3BackProc together with its designer declaration, construction, Name string and Controls.Add call, atti_setSalProc becomes atti_setBackProc, the local sal becomes back, and med_cancleARun becomes med_cancelARun along with its caller in rb2no_CheckedChanged.

The tests find controls by name string, so they need updating too. "tb3SalProc" becomes "tb3BackProc" in the Fill helper and the edit-dialog check, and the setter call and assertion switch to atti_setBackProc and attr_Update. The designer's Name string has to match the field rename, or the string-based lookups in the tests would fail. The doc comment on the timer handler also names the flag and should follow. The existing tests already pin the behaviour: the empty-field warning, the duplicate main-process message, the dialog staying visible, and the flag staying false after a rejected save. They should pass unchanged apart from the names.